Undo in the repertorisation chart window sometimes restores a rubric wrongly. When the first rubric is deleted and I undo, it comes back as it should. But when the first rubric is replaced by another and I undo, the old rubric is inserted next to the new one instead of swapping back, so the chart gains an extra rubric. Undo should put the chart back exactly as it was, whether the last action removed a rubric or replaced one, and at any position, including the first. A wrong undo silently changes the analysis.

Undo in this window takes the last UndoItem from OUndo and rebuilds wc.aRubric from it. It replaces the rubric at u.nLoc only when nLoc is greater than zero and inside the list. Every other case goes to insertion at Math.Min(-u.nLoc, l.Count). The sign of nLoc therefore carries the meaning "this was a delete," but zero has no sign. A delete of the first rubric and a substitution of the first rubric both arrive with nLoc 0, and both are treated as a delete. That explains the duplicate. There is a second problem: a positive nLoc at or beyond the list length also falls into the insert branch, and there -nLoc becomes a negative index for Insert.

The UndoItem by itself cannot tell me which kind of action it was, so I need that fact from elsewhere. I could change how UndoItem is built, for example by storing deletes with an offset or adding a field. But the items are probably created in code outside this window, including the clipboard side, and I would rather not change that encoding everywhere. This window can observe the answer itself. When the chart refreshes and finds undo items it has not seen yet, the rubric count either dropped since the last refresh or it did not. I keep a parallel list, lUndoDel, and a last-known count, nRubs. In the refresh method, after aRubric is loaded, I add one flag for each new undo item and then update nRubs.

In Undo, the item counts as a delete when nLoc is negative or when its recorded flag says the rubrics became fewer. After popping the item I trim lUndoDel back to OUndo.Count so the two lists stay aligned. Replacement then happens whenever the item is not a delete and nLoc is within the list. Insertion uses Math.Abs(u.nLoc) clamped to the count, so it no longer depends on the sign and never receives a negative index.

Some edge cases need care. If several undo items arrive between two refreshes, they all get the same flag. That is a heuristic, and I should confirm that every edit triggers a refresh. nRubs starts at 0, so items that already exist at the first refresh are recorded as not deletes. For those, nLoc 0 means replace, which matches the old behaviour for positive locations. If the recorded list ends up shorter than OUndo, the length check falls back to the sign alone. While I am in the file, I also replace CGRect.Empty with new CGRect() in the two constructors, which keeps the same zero rectangle.

A test should delete the first rubric and undo, and expect it back at index 0 with the count restored. It should replace the first rubric and undo, and expect the original at index 0 with the same count. It should also cover a delete and a substitution at a later position, and a sequence of several undos, to confirm the flags stay aligned with OUndo.